The code that turns arrow keys into direction names and modifier masks into edge names is written with bare numbers such as 40, 38, 5 and 3. Nobody reading it can tell which key or modifier combination each case means, and the doc comment repeats the numbers. It should read in terms of keys and modifiers, with no change in behaviour.

The direction switch maps 40, 38, 37 and 39 to "Down", "Up", "Left" and "Right". edgeFromShift maps exactly 1 to "Control", 5 to "Top/Left Edge" and 3 to "Bottom/Right Edge", and every other mask, including 0, to an empty edge. These are Windows virtual-key codes and hotkey modifier bits. Written as numbers, 5 and 3 hide that they mean Alt+Shift and Alt+Ctrl. I plan to use the named key and modifier constants that OnKey probably already exposes, rather than declare private copies here. That keeps one source for the values the hotkeys are registered with. Building the combined masks by OR-ing the modifier constants shows plainly which keys are involved.

This only works if the values line up. KEY_DOWN, KEY_UP, KEY_LEFT and KEY_RIGHT must be 40, 38, 37 and 39. MOD_ALT must be 1, MOD_CONTROL 2 and MOD_SHIFT 4. They also have to be compile-time constants whose types fit the switch on key and on the uint shift. I still need to check all of this in OnKey. I will reword the summary comment to name the modifiers. A test should pin every mapping, including the empty result for no modifier and for masks like Shift alone.